The timetable rendering code, along with a few other drawing helpers, has redundant casts and conversions, such as calling ToString on a value that is already a string. They add noise and trigger analyzer warnings. Remove them without changing what is drawn or where it is drawn.

In the minute-label loop, val is already a string. It is assigned "00" when minMod60 is zero, so calling val.ToString() just returns the same string. The y coordinate wraps min - startMinute in a float cast before adding 0.45f. The subtraction happens in the operands' own type either way, and adding the float literal promotes the result to float anyway, so the cast is probably a no-op. Neither piece changes behaviour. They only clutter the call and invite analyzer warnings about unnecessary casts. The same cleanup applies in the vector inverse-scale math and in the seven-segment digit code, where casts around OffsetX/OffsetY and the char arithmetic are redundant in the same way.

I am dropping only the casts and conversions. I am leaving the expressions and their grouping as they are, so the arithmetic is unchanged and there is no risk of accidentally switching to integer division. A test should check that the label text and the label and tick positions stay identical for a given startMinute and minuteHeight, including the "00" case on the hour.